The ad debug log view can be opened from the coin label, but it has no record of what the video ads actually did. Whether a zone was requested, loaded or failed to load, was played or failed to play, registered an impression, or closed with or without a reward is not shown anywhere. QA and developers cannot tell from the device why a rewarded video did or did not appear. When the debug log is on, the view should list these video ad events in order, each with platform and zone, and close events should say whether a reward was given.

The AdColony video adapter today manages its zones silently. It keeps readyZones, loadingZones and a failures count per zone. In the request loop it skips zones that are loading, ready, not loadable, or have reached maxFailureCount. Its delegate callbacks update this state and forward to managerDelegate. videoDidImpression is empty. Nothing is written anywhere the debug view can read. The manager now holds a logs list, AddLog only keeps entries while debugLogEnabled is set, and the view joins the configs with each entry's log text. So the only thing still missing in this class is emitting the events.

I'll create a DebugLogModel at each point that matters. WillRequest and DidRequest go around adColony.Load. LoadOK goes in videoLoaded and LoadFailed, carrying the error, in videoDidLoadFailed. In videoWillStart I pick PlayOK or PlayFailed depending on whether error is null. Impression goes in videoDidImpression, and Close goes in videoClosedWithReward. The early path in the play method also needs a PlayFailed entry with "no video ready" and a null zone. That case never reaches the adapter callback, so without it the log would miss the most common failure. I route everything through AddLog rather than checking the switch at each call site, so the enable rule stays in one place.

The load, play and close callbacks already return early when zoneIds does not contain the placement, because other adapters share the delegate interface. The new logging has to sit after that guard so events from other platforms are not duplicated. videoDidImpression has no guard today, so I add the zoneIds check there before logging. For Close, the reward flag is not a constructor argument. I set hasRewardAfterClosed and then call BulidLogString (the existing spelling) so the rendered text includes "reward:True/False" before the entry is added. The interstitial side gets its own entries, passing a false flag that presumably marks them as not video. Video config pretty-printing is handled in the initializer.

Logging must not change any behaviour. The order of state updates, delegate calls, UpdateStatus and RequestMore stays as it is, and in the callbacks and the play method each log call only comes before them. The DidRequest entry is logged right after Load returns. If loading reports back synchronously, LoadOK could therefore appear before DidRequest. That is acceptable for a debug trace, but worth knowing.

The test should drive a rewarded video through to the double-reward flow and then read the open log view's text. It should check that the pretty-printed video config contains the placementId "vz_reward_2". It should also check that PlayOK, Impression and Close with reward:True for adcolony vz_reward_2 appear in order on consecutive lines. Finally, clicking CloseBtn should remove the view.